Turning on "是否接受联合体投标" (setting it to "是") should make the joint-bid section appear. The page must also tell the UI that 联合体投标是否显示 has changed, or the section stays hidden. A blank TemplateNode with no file set should report no errors. These cases need test coverage so they don't regress.

The existing page test sets 是否联合体投标 to "否", fills the first 开标一览表 row with "100", and expects one error from SumErrorCount. It never checks what happens when 是否接受联合体投标 changes. 联合体投标是否显示 is probably derived from that field. If the setter notifies only its own name, any binding on the visibility property never refreshes. The view could derive visibility itself through a converter, but the page already exposes the derived property. So the page should raise a change notification for it. I'll check the setter and add that notification if it is missing. It must fire after the new value is stored, so the getter already returns true when listeners read it.

The test subscribes to PropertyChanged only after the earlier setup, so it records just this change. It asserts both the new value and that "联合体投标是否显示" appears among the raised names. For TemplateNode, I'll assert that a default node counts zero errors while CurrentSln points at a work dir that doesn't exist. This runs before the existing checks, which expect "模板文件不存在" and "尚未导入用户文件" once File and MustImportUserFile are set. If a blank node currently reports an error, its File validation probably needs to skip an empty value, which still needs a look.